When a slide show is running and the user taps an ad, the show keeps advancing in the background, so the user loses their place while looking at the ad. Tapping an ad should stop the slide show. Separately, a search of a single letter should not be accepted as a favorite; only searches of at least two letters should fill the star.

Ads are created in two places. Both set automaticRotation and an autoCloseTime of 15 and add the AdContent to adContainer, but neither listens to the ad's AdActioned event. Nothing in the page learns that the user interacted with the ad, so a running slide show just keeps going. The simplest fix is to subscribe m_imageDisplay_AdActioned to AdActioned at both creation sites and have that handler stop the slide show. I still need to confirm the handler does exactly that. Hooking the ad's own event is more direct than guessing an ad tap from page-level input, and both sites need the subscription or one code path would still miss it.

For the test, I extend the existing ad test instead of adding a new one, because it already covers ad showing and closing. It needs 25 images so the show can't wrap around during the wait. It picks the first SlideShowPeriodPicker entry, which is presumably the shortest interval, then starts the show and taps adControl. It records the shown index, waits 2.5 seconds, and asserts the index hasn't changed. In the favorites test I first type just "M", tap favoriteButton, and expect star_empty.png; then "Monet" should still give star_full.png. I still need to check that the favorite logic really enforces that two-letter minimum.